Several battle action effects, including the green butterfly basic attack, carry explicit casts that change nothing, such as casting the pooled tap-tap object to GameObject before taking its Animator. This clutters the code and draws redundant-cast warnings. Remove the noise without changing any gameplay behaviour.

In GreenButterflyBasicAttack.Init, tapTap is fetched by calling ObjectPool.instance.GetObjectForType("Butterfly_TapTap", false, Vector3.zero, false). The result is cast to GameObject and then GetComponent<Animator>() is called on it. The cast is only redundant if GetObjectForType already returns GameObject. That is probably true, though the flower healer effects also cast the same call to GameObject before reading .transform, so I still need to confirm the signature. If it returned a plain Object, dropping the cast would fail to compile. The cast also never guarded against a missing pooled object, so null handling stays exactly as it is.

I considered switching to GetObjectByComponent<Animator>("Butterfly_TapTap", false), which AmethystSpinAttack uses for the same prefab. I'm not doing that because it doesn't take the Vector3.zero and trailing bool arguments passed here, so it might not behave the same. The goal is cleanup only, so I keep the existing call. The same sweep removes redundant BattleCharacter, component-type and float casts in the other effects and in ActionSelector. For the float ones, I need to keep at least one float operand in each division so it doesn't become integer division. A compile plus a butterfly attack still showing the tap-tap animation is enough to check.